When summary settings are confirmed for a year that has no reports of the form, the settings dialog still closes with OK. The summary creator then goes on to build a summary of nothing. The dialog should close as cancelled in that case, so no empty summary gets made.

In FormReportSettings, the OK handler (buttonSet_Click) sets DialogResult to Cancel when it decides there is nothing to use. It then unconditionally overwrites that with DialogResult.OK on the next statement. So the cancel branch has no effect, and the caller always sees OK. I'm putting the OK assignment in an else branch so the two outcomes are exclusive. I'm not restructuring the handler or returning early, because that could skip whatever follows in the outer branch. The outer else path stays as it is.

For the test, I load the form with IsSummary set and the first PRIVONEX form of the template, and pick year 2000, which probably has no reports. I untick "only completed" so that flag can't be what filters everything out. Then I invoke buttonSet_Click. The test should pin down two things: SelectedRows is empty, and DialogResult is Cancel rather than OK.